Polygon cutting produces wrong connectivity in the node graph. When an intersection found earlier is matched again through the intersection table, the new edge is attached to the wrong intersection node. The cut polygons then come out with wrong or crossing edges. Separately, a second node is built for every edge above the cut even when it never gets used. Intersection nodes need to be linked to the correct edges so that cuts give valid polygons.

In the loop over the edges in `above`, `n2` is always built as a new `Node`, but its point and edge are only set in the branch where `edge.X1` is not a known vertex. I will declare `n2` as null and create it with `new Node(edge.X2)` only inside that branch, where it is filled in. I need to check that every later use of `n2` is inside that same branch, or is guarded, or it will now hit a null reference. I also need to confirm that a `Node(point)` constructor exists and sets `point` the same way the assignment did.

The real bug is further down. When an intersection is found in `IntersTable`, the code takes `tableIndex` out of the table. It then calls `AddEdge` on `AddedNodeList[tableIndex]`. But `tableIndex` is a position in the table, which shrinks as rows are removed, not a position in the node list. The matching `NodeList[n1 + i]` call already links back with `n + index`, so the node to update is `AddedNodeList[index]`. I will make that change in both the `n1 + i` branch and the `n1 + id` branch. A test should cut a polygon where two or more intersections go through the table in turn, so that `tableIndex` and `index` differ. It should check that each intersection node's edge list points back at the right Poly1 edge and that each link runs both ways.